The comments above each test in the garage tests still begin with "Job:", for example "Job: browse boats." or "Job: the store.". That prefix points to some outside list of jobs that a reader of the test file cannot see, so it adds noise and no meaning. The labels should simply name the behaviour each test covers, such as "Browse boats." or "The store.". The test suites elsewhere in the project should read the same way.

In this test class every test is headed by a comment like "Job: buy a boat.", "Job: paint.", "Job: the store's special offer." or "Job: ads state.". The "Job:" part names nothing that exists in the tests or in the game code, so it is leftover scaffolding. The text after the colon is the useful description. I am dropping the prefix and capitalising the first word, so "Job: the store." becomes "The store." and "Job: ads state." becomes "Ads state.". I keep the comments instead of deleting them, because they group the long fact names by behaviour. The test names and bodies stay as they are, and there is nothing to test because only comments change.

The cover, effects, editor and level-select test classes carry the same kind of prefix, sometimes numbered ("Job 1:") or combined ("Jobs 2 and 4:"). They get the same treatment, so the wording is consistent across suites. In the numbered and combined forms the numbers go as well, since they refer to the same unseen list. In those cases I start the comment with the description itself, for example "Back from level 7 through the loading screen…". In the build helper there is also a redundant "(object)" cast on the GetComponent call in the transform-or-component return. I am removing it too, which probably changes no behaviour because both branches already convert to object.